Undoing a brick removal in a model can put the restored parts back in the wrong positions. When several bricks are removed at once and then restored, the model's part order comes out different from before. Undo/redo should restore the exact original ordering, so the saved model and later index-based operations stay consistent.

In RemoveBricksAction, both restore paths walk partList in whatever order it was gathered, look up each part's model in partToModelMap, and insert it back. The insert probably uses the stored index from partToIndexMap. If the parts are not processed in ascending index order, that goes wrong. Say a part with a higher index is inserted first into a model still missing a lower-index sibling. It then lands at the wrong position, because later insertions shift everything after them. Restoring in ascending original index rebuilds each slot from the front, so every saved index is valid at the time of its insert.

The smallest fix is to order the loop with OrderBy on partToIndexMap[p], in both methods, which needs System.Linq. Sorting partList once when the action is built would be an option, but it would tie correctness to how the list is filled. Indices are per model, so mixing models in one sort is fine, since relative order within each model is kept. The lookup assumes every part in partList has an entry in partToIndexMap, which still needs checking. A test should remove non-adjacent parts in reverse selection order, undo, and assert the exact original order.